Async PIN entry on the pinpad mishandles fixed-length PINs. When the minimum and maximum length are equal (for example 4 and 4), entry does not stop at exactly that many digits. Callers need fixed-length PIN entry to complete after the right count and then verify offline.

In the pinpad code that builds the PIN-entry command stream, byte 0x26 is written only when minPin > 1 and maxPin > minPin. With min and max both 4, the second test fails, so 0x26 is never emitted. A minimum of exactly 1 is also excluded. The condition reads like an attempt to reject nonsensical ranges, but it also drops valid ones. I plan to relax both comparisons to minPin >= 1 and maxPin >= minPin, which keeps rejecting zero and inverted ranges. What 0x26 tells the device, and what it does when the byte is missing, still needs a look. I shouldn't invent a separate path for equal bounds, since the existing branch should already cover it.

For the test, I use the simulated device with a smart card inserted and call UiEnterPinAsync with 4, 4. I feed "1234567" so there are more digits than allowed. Then I assert that the completion event fires within 5000 ms with error 0 and that UiVerifyPINOffline(false) returns 0x9000. That pins down that only four digits were taken and that offline verification succeeds.